The DB2 design-time code no longer builds. Inside the Devart.Data.DB2.Design namespace, fully written names such as Devart.Common.Design.LicenseInformationDialog and Devart.Data.DB2.DB2Connection fail to resolve, so the license information dialog and the other designers break compilation. The designer assembly needs to compile again, with the dialog keeping its current behaviour and showing the same product name, prefix and version.

DB2ProviderRegistration derives from Devart.Common.Design.LicenseInformationDialog. It sets ProviderType and ProviderVersion from Devart.Data.DB2.DB2Connection, calls Devart.Data.DB2.DB2License.GetLicense(), and casts to the base dialog in ShowLicenseInformation. All of these names start with a bare "Devart". The project now has nested namespaces such as Devart.Data.DB2.Devart.Data.Keywords and Devart.Common.Devart.Data.InternalHelpers. Inside namespace Devart.Data.DB2.Design, the compiler looks up "Devart" from the innermost enclosing namespace outward. It finds the nested Devart.Data.DB2.Devart first, so every Devart.Common… or Devart.Data.DB2… path resolves in the wrong place and fails.

Renaming the nested namespaces would fix this, but other files already import them and define aliases over them, so that change would spread widely. An alias per file also works, but it is clumsy for the many distinct types involved. Prefixing each reference with global:: anchors lookup at the root and is the narrowest fix. The other designers (DB2MonitorDesigner, DB2LoaderDesigner, DB2DataAdapterSerializer, DB2DataAdapterEditorForm, and the using directive in the parameter editor) need the same treatment. Nothing about behaviour changes; the unused license local stays as it is. The check is that the design assembly compiles and the dialog still reports ProductName "dotConnect for DB2" and the provider assembly's version.